Several calls to Unity's Instantiate in the Fishing3 component wrap the result in explicit casts to GameObject or ParticleSystem. These casts are redundant noise that IDEs flag. The code should read cleanly, with no change in behavior.

In three places, Fishing3 clones an object and casts the result. The box grid setup casts Instantiate(BoxFab) to GameObject. The particle helper casts Instantiate(ps) to ParticleSystem. The fish spawning code casts Instantiate of FishTypeData[fish.FishType].Visual to GameObject. Unity provides a generic Instantiate overload that returns the same type as its argument. If BoxFab and Visual are declared as GameObject, and ps is already a ParticleSystem, then C# should pick that overload and the casts add nothing. I still need to confirm that BoxFab and Visual really are typed as GameObject and not as Object. If they are Object, dropping the cast would not compile.

The fix is simply to delete the casts. The alternative would be to write the generic type argument explicitly, as in Instantiate<GameObject>. That is just as verbose and gains nothing. Behavior stays the same: the clones are still activated, parented, positioned and played as before. No test beyond compiling and a quick play-through should be needed.